Several test classes create a scratch folder under the temp path and remove it afterwards. Each one writes this out by hand: a GUID folder name, CreateDirectory, a Try/Finally with Directory.Delete, and Path.Combine for every file. The copies drift apart, with different naming and one class doing it in its constructor and Dispose. The nesting also buries the actual test steps. I want one shared way for tests to get a throwaway folder that is always cleaned up, even when an assertion fails, and gives full file paths inside it. The conversion setup test should use it too.

Right now ConversionSetupComputesATanksTableExportsItAndStoresItOnFinish builds a GUID-named folder under IO.Path.GetTempPath() and creates it. It wraps the whole DtmSession block in Try/Finally so that IO.Directory.Delete(folder, True) runs. It also builds the export path twice with IO.Path.Combine(folder, "table.csv"). The block jobs, conversion table and device trend tests repeat the same pattern with small differences. The trend tests, for example, use a "trend-" prefix with the "N" GUID format and a local InFolder helper.

I'll add a small IDisposable helper, TempFolder, next to DtmSession in the shared test support. Its constructor creates a GUID folder under the temp path, File(name) returns the combined path, and Dispose deletes the folder recursively. Since it is IDisposable, the test can put it in the same Using statement as the session: Using folder As New TempFolder(), s As New DtmSession(). That removes one level of nesting and the Finally block. I prefer this to a shared helper function that only creates the folder, because that would still leave every test to write its own cleanup. Making it disposable ties the deletion to scope.

Order matters in the combined Using. The resources are disposed in reverse, so the session closes before the folder is deleted. That means any handle the export might still hold on table.csv is released first, which matches the old code, where the inner Using ended before the Finally ran. If an assertion throws, both are still disposed.

The test body stays the same apart from getting paths from folder.File("table.csv"). The steps and assertions are unchanged: 31 lines in the export, the "Level;Conversion" header, the last row, and the stored table size, unit, L_29 and V_29. The other test classes switch over in the same way. DeviceTrendTests keeps a TempFolder field and forwards its Dispose to it. Its InFolder helper probably becomes unused and should be checked and removed. No new test is needed. The existing tests still pass only if File resolves inside the created folder and the folder exists before the export writes to it.